Two rendering problems need fixing. The drawing control sets its image from the edited SVG text, and that image should look like the embedded SVG images, rendered crisply at the display density. In the SVG converter, a height given as an OnPlatform<double> converter parameter is ignored, and the image falls back to the default height of 50. Each conversion also creates native Skia canvas, paint and colour-filter objects and never releases them. Since every Convert call renders afresh, these add up as images are drawn.

In Options, the numeric branch only runs when the parameter is an int or a double. But the first thing that branch does is try to cast the parameter to OnPlatform<double> and use it if the cast succeeds. As the condition stands, that path can never run. An OnPlatform<double> from XAML skips the branch and keeps the defaults. The smallest fix is to add OnPlatform<double> to the type check, so the existing handling inside finally runs. I also need to update the doc comment so it lists the platform-specific double as an accepted form.

In Convert, the SKCanvas, the SKPaint and the inverting colour filter are created on every call, and none of them is disposed. Convert renders every time and caches nothing, so each conversion leaves native handles for the finalizer to clean up. I will wrap the filter, canvas and paint in using blocks scoped to the drawing. The bitmap stays outside, because it is returned as the image source and must outlive the call. If the filter is null when no inversion is asked for, using simply skips it, so that case needs nothing special.

The drawing control goes with this. It currently hands the SVG string to ImageSourceConverter, and it should instead render the SVG the same way the converter does. That means scaling by DeviceDisplay.MainDisplayInfo.Density into an SKBitmap and disposing its canvas in the same way. A test should check that an OnPlatform<double> parameter changes the resulting Height away from 50. It should also check that int, double and string parameters still parse as before.